When a request inside the Admin area hits the sign-in checks, the user is redirected to Login, LogOut or the Home page. Those redirects should land on the site-wide Account and Home controllers, not an Admin-area path that probably fails, so users reach the right page.

In this report action, the unauthenticated case redirects with RedirectToAction("Login", "Account"). A signed-in user who is neither admin nor staff goes to ("Index", "Home"), and an inactive staff user goes to ("LogOut", "Account"). None of these calls set an area. MVC probably carries the current area over as an ambient route value, so from inside Admin the generated URLs point under the Admin area, where Account and Home controllers likely don't exist. The sibling controllers pass throwaway values such as returnUrl, msg, path, message or id set to "". Those don't clear the area either; they only add empty query parameters.

I will pass area = "" in every one of these redirects, here and across the Admin controllers, so they resolve to the root controllers. This also drops the empty query-string noise. I still need to check that the root AccountController actually exposes LogOut and Login. A test should run each branch from an Admin-area request and assert the redirect URL targets the root /Account or /Home paths with no Admin prefix.